Workstation startup fails whenever acknowledge is configured not to follow the panel. In that setup there is no system reset commander, yet mass notification setup still assumes one exists. The workstation should start normally in both configurations. A reset-time mass notification tweak should apply only where a reset commander actually exists.

At startup the code builds the NfnMassNotificationService. It then calls Command.SystemResetCommander.AddModifier with a MassNotificationSystemResetModifier. The commander is only created when acknowledge follows the panel, which is probably decided in the CommandModule. So in the other configuration SystemResetCommander is null, and this call throws before the IsFireProtectionSuppressedChange subscription and the initial copy of IsFireProtectionSuppressed run. Audio suppression would then never be set up.

I'll use a null-conditional call rather than wrap the block in an if or make the command module always build a commander. When there is no reset commander there is nothing to modify, and everything after it must still run. A short comment records why the commander can be absent. A test should start the workstation with acknowledge not following the panel. It should check that no exception is thrown and that NfnAudioSystem.IsFireProtectionSuppressed still picks up the mass notification value.